The OpenGL liaison code stops compiling once the FrameElementsManaged namespace is imported. Its types, such as Resource, clash with the database element types the liaisons already use. The build needs to work again with both namespaces imported, and the existing behaviour of the liaisons must not change.

Right now `GotTheResourcesSurfaces` takes a `List<Resource>` and pulls each entry out as a plain `Resource`. It has always meant the database element from `Database.Elements`. The other OpenGL liaison files now bring in `using FrameElementsManaged`, and that probably exposes its own `Resource` (and `LogEntry`) type. So the bare name becomes ambiguous, and this file probably has the same import or is about to get it. I'll qualify it as `Elements.Resource` in the parameter and in the loop local. That matches how the texture loader and shader files resolve it. I'd rather do that than drop the import or add a using alias, because the managed types are clearly needed elsewhere.

This is a rename only. `GetDataDependencies`, the null-or-empty check and the `dataBlockIds` building stay as they are. The callers that pass these lists, and the delegate type they go through, still need to resolve to the same `Elements.Resource`. I'll check that too. The test here is a clean compile, plus render-target surfaces still loading their first data block exactly as before.